When a TCP receive completes synchronously, its handler runs inline on the caller's stack. A connection that keeps returning data synchronously chains receive after receive on one thread and can grow the stack without limit. Synchronous completions should be handled so the stack stays shallow, under the same synchronization as the rest of the connection.

Right now the method pops a SocketAsyncEventArgs from SocketAsyncEventArgsPool with _receiveEventArg_Completed as the callback and calls _socket.ReceiveAsync. When that returns false, the completion event never fires, so the code calls _receiveEventArg_Completed directly on the same stack. If that handler then issues the next receive and it also completes synchronously, the calls nest. Under steady incoming data this recursion is unbounded, and the thread doing it never gives way to other work.

I want to hand the synchronous case to System.Threading.ThreadPool.QueueUserWorkItem so every completion starts on a fresh stack, much as the async event path does. Running the handler inline with some depth counter would also work, but it adds state and still ties up the calling thread. One cost of queuing is that the handler no longer holds whatever the caller held. So I take lock(cynotor.ng.synchronization) inside the work item, on the assumption that this is the shared lock the handler expects. Someone still needs to check whether the async completion path takes the same lock, so both paths behave alike, and whether the caller of this method already holds that lock. A test should drive many back-to-back synchronous completions and assert that there is no stack overflow and that the data arrives in order.